A defined name whose formula calls an add-in function such as EDATE does not get the add-in set up the way a cell formula does. After Recalc and an .xls save, a cell that refers to such a name does not reliably give the right result when the file is reopened. Names that call add-in functions should work exactly like cells calling them, and keep working across repeated save-and-reopen cycles.

When the formula of a named range is parsed, the code builds a FormulaParser with n.SheetIndex and passes false as the third argument. Cell formulas take the other path, and the add-in EDATE already works there: the existing test parses it, recalculates and saves twice, checking the result both times. My reading is that this flag is probably what registers the add-in's sheet entry and its name while parsing. With false, a name that calls EDATE never gets those records, so the .xls written after Recalc probably cannot resolve the function on reopen. I still want to confirm what the flag does inside the parser before relying on that.

I could register the add-in separately for names, but passing true matches the cell path, keeps a single code path, and gets the same protection against duplicates that cells already have. One edge case matters: a name's formula can be parsed many times, so the add-in must still end up with exactly one sheet entry and one name. I will extend the existing test. It defines NextMonth as =EDATE(Sheet1!$A$1,1), points C1 at it, and then on both passes through the save-and-reopen loop checks that RecalcCell on C1 returns 45337, the same value as the EDATE cell.